The device view shows its four output switches shifted by one: output 1's toggle shows output 2's state, and so on, with toggle 4 showing output 1. Each switch should match its own output. The periodic status refresh should also be hooked up for every device view, not only ones that have a device id.

The state-update method fills the toggles from a states array, but it reads it rotated: `_outToggle1` gets `states[1]`, `_outToggle2` gets `states[2]`, `_outToggle3` gets `states[3]`, and `_outToggle4` wraps around to `states[0]`. The array is probably zero-based in output order, so this off-by-one makes every switch show its neighbour. I'll map toggle N to `states[N-1]` directly. Toggle events are still removed while the values are set and restored afterwards, so this update sends no commands back. It's worth checking that the command path for toggling uses the same indexing, or the fix would just move the mismatch.

The `_statusUpdateTimer.Elapsed += UpdateStatesAsync` subscription currently happens only inside the `SId != ""` branch. I'm moving it before the check so the handler is always wired up. The timer is still only enabled in that branch, so nothing polls for an empty id. A test should set a known states array and check that each toggle shows its own index.